The code that reads SolidWorks feature definitions into JSON rows is hard to follow and risky to maintain. The scope objects it builds, and their fields and reader methods, have short names that say nothing about their purpose. Examples are `fk`, `fm`, `gj`, `hs`, `bjm`, `bwg` and `cfn`. A reader cannot tell which method produces which JSON field, or how a reader reaches the document. Every type, field and reader method involved should get a name that says what it is. Behaviour must not change: each feature should produce the same row fields, with the same values and in the same order.

The definition reader builds a chain of scope objects today. It creates a root `fk` holding the inspector as `bjm`, the document, the feature as `f`, the definition data and the row. It wraps that root in `fm` and then threads it through the base flange, sketched bend, one bend and edge flange scopes. The cosmetic thread scope reaches the edge flange through seven link classes, `go` to `gx`, and the extrude scope reaches `fm` through four, `gh` to `ha`. Loft, reference plane, extrude and draft readers live on `gm`, `gn`, `hs`, `gj` and `gk`. Their methods are called `bxo`, `cfl`, `bwr` and so on. The only way to see which method fills `depth_forward_mm` is to match it against its `ReadField` call.

The need is readability, not a defect. Paths like `bpr.boj.bno.bnb.bmd.blu.blh.bwf...bky.doc` in the thread reader, or `bwf.bvh.bvb.bur.bqg.bky.doc` in the extrude reader, make it very hard to check that every reader really reaches the same document. I want every scope type named for what it scopes, such as the feature definition scope, its outer scope, the extrude, draft, loft, reference-plane and edge-flange-edge scopes. I also want every reader method named after the field it reads, such as `DepthForward`, `Type2` and `SheetBodyContext`.

The code tempts me to collapse the link chains and hand every scope the root directly. I am deliberately not doing that. The comment says the scopes are linked inner to outer as the readers expect. Flattening would change construction and reachability across several partial classes I have not fully audited. So this is a pure rename. The chain keeps its shape: each link carries a field named `outer`, and the last link names its target (`edgeFlange`, or the outer scope). The root's fields become `inspector`, `doc`, `feature`, `data` and `row`. The draft scope's back-reference becomes `parent`. With a pure rename, the compiler catches anything I miss, and runtime behaviour cannot drift.

The ordering details have to survive intact. For the reference plane, `cfn` is what sets `plane.data`, and the later readers and the `plane.data == null` check depend on it. So the renamed `DefinitionAvailable` must stay in the same position, and the comment must name it. The extrude draft still treats an unreadable draft flag as undrafted via `ReadBool`. The selection-access readers are paired with `ReleaseSelectionAccess` through `WithSelectionAccess` and `ReadScopeCoverage`, and they keep that pairing. The contour and thread readers still throw before the `try` when `AccessSelections` returns false. JSON keys are string literals and must not be touched.

Several other places have to change together. The type declarations and partial class bodies sit in other files: the link classes, `ThreadScope`'s field, `BaseFlangeScope.outer`'s type, the extrude reader bodies, and the edge flange sheet-body reader. The `ExtrudeDefinition` signature takes the outer scope type. Other cryptic helpers nearby, such as the cached face predicate class, deserve the same treatment, and every use site must follow. I still need to search for any remaining references to the old names in files I haven't opened.

For verification, the build is the first gate, since every renamed member must resolve. Beyond that, a test should run the inspector over parts that exercise each branch: extrude with both draft sides, loft, reference plane, cosmetic thread on an edge flange, and a sheet-metal edge flange. It should then assert that the emitted rows have identical keys, order and values to a saved baseline. It should check especially `definition_available` gating of the plane fields, and that failed selection access still records a field failure rather than an empty list.